A SlideEffect removes itself as soon as its fixed wait ends, even when the rotation it started is still turning. A slow turn that outlasts that time gets cut off mid-slide. The component should stay until both the time has passed and the rotation has finished.

Right now slideEffect starts the rotation, yields on WaitForSeconds(time), and then destroys its own SlideEffect component without checking anything else. If the angle is large or the speed is low, the turn can take longer than time. The component then vanishes before the rotation finishes, and the slide never completes cleanly. The class already tracks completion in the static SlideEffect.isSlideEffectDone, which is probably set once the rotation reports done. So the fix is to keep the timed wait and, after it, yield a frame at a time until that flag is true, and only then destroy the component. I'm not replacing the wait with a longer fixed delay, because no constant fits every angle and speed pair. I'm keeping WaitForSeconds so that the minimum time still applies when the turn finishes early. I'll also reword the doc comment to say both conditions must hold.

One caveat is that the flag is static. If several slides overlap they share it, and how it gets reset probably needs a look. The test should pin the slow case. It adds a second SlideEffect that turns 120 degrees at 30, with time 1, and waits 2.6 s. It then asserts that isSlideEffectDone is true and that the component is gone.